The EnviarEmail method in the email service uses cryptic local names. The parameter is called emailRe, the HTTP reply is called r, and there is a throwaway err string used only on the 500 path. This makes the status handling hard to follow. Please give these descriptive names and tidy that branch so the method reads clearly. Keep the behaviour exactly the same: same request body, same handling of success, 500 and other statuses.

Right now EnviarEmail takes an EmailRequestIxvinia named emailRe and posts it as JSON. It keeps the HttpResponseMessage in a variable called r. On success it deserializes the body into an EmailResponse and returns it. On a 500 it reads the body into err, deserializes that, and returns it, because the comment says a 500 still carries an EmailResponse that the caller checks via IsSucesso. Any other status goes through EnsureSuccessStatusCode, which throws. The logic is fine; the names are the problem. "r" could be mistaken for the response object being returned, which is a separate variable named response. So I'll rename the parameter to emailRequest and the HTTP reply to httpResponse, which makes the distinction between the transport reply and the domain result explicit.

The err temporary adds nothing. I'll inline the ReadAsStringAsync call into the DeserializeObject call, matching the success branch. This is a pure rename and local refactor. The parameter is positional, so callers probably pass it by position, but a named-argument caller using emailRe would break, so that's worth a quick search. The public signature is otherwise unchanged. Existing tests should keep passing. The three outcomes worth pinning down are a 200 body deserialized, a 500 body returned rather than thrown, and, say, a 400 causing an exception.